When saving a door's unlock override schedule, or doing the other door update in this view model, a failed or empty server response leaves the page open with no feedback. The user cannot tell whether the change was applied. The schedule path also logs a success message even when the update was rejected. Failures should show an error toast and should not be logged as successes.

Today the schedule save calls _scClient.UpdateAsync(_door). It navigates back only when the response is non-null and has status OK. Otherwise it just falls through to the "Set door unlock override schedule" information log, so a rejected update is recorded as if it worked and the user sees nothing. The second update method further down has the same silent behaviour in its non-OK branch, although it writes no misleading log. I'll invert the condition in the schedule path. On a null or non-OK response it logs a distinct "not accepted" message with the door name, id and status (null-safe via response?.StatusCode), shows a long toast using STR_ERROR_APPLY_CHANGES, and returns early so the success log never runs. In the other method I'll add an else branch with the same toast.

I need to confirm the STR_ERROR_APPLY_CHANGES resource exists in every locale, and that _toastService is injected into this view model. Exceptions still go to the existing catch block. Tests should cover both methods. A null response and a non-OK response should each show the toast without navigating. In the schedule path, a failure must not write the success log. An OK response must still navigate back.